The test that runs every search type's SQL against the library database misses the searches that have a required code filter. Nothing fills those filters in, so each such search is checked in a state no user could reach, since the user has to type the code first. The test also leaves the filter panel it creates, and the controls on it, for the finalizer, which can crash Mono's AppDomain unload. The search SQL should be checked as the user would produce it, with required codes filled in, and every panel should be released after each search.

Today Preparar repeats frmBaseConsulta.IniciaConsulta plus carregarFiltros without opening the form. It creates the search, loads the dictionary, sets UtilizaSomenteAtivos, and sets CodigoTipoConsulta when there is a type. It then adds default, required and active filters to a FlowLayoutPanel that it builds inside the method. That panel is never disposed. It holds filter controls that other test code says crash Mono's AppDomain unload when left to the finalizer (MTextBox.Dispose(false)). A required lookup filter also stays empty, so the SQL is built for a form the user could never submit, and that state probably fails IsFiltroOK.

I will move the panel up to the caller. The loop creates it per search, passes it into Preparar, and disposes it in a finally block next to the existing catch, so it is released whether GetSQL succeeds or the statement is rejected. I could dispose it inside Preparar instead, but the controls' filters are still in use while the caller runs GetSQL and executes the statement. So the panel has to live until that work is done.

For the user's part, after adding each filter I check whether it is Obrigatorio, fails IsFiltroOK, and is a BaseConsultaFiltroLookup. If so I call SetLookup(1), which is store 1. If that still does not satisfy the filter, I call SetLookup(801), the tests' own code, which covers inventory and cell lookups that need that data. Filters that are already satisfied, or are required but not lookups, are left alone. A required non-lookup filter would still produce an incomplete query, and that deserves a look if one turns up. The test should pin down that every search, required-code ones included, produces SQL the database accepts, and that runs finish without the unload crash.